The multi-source export only exercises sources given as a file, a path string and an in-memory stream. A memory-mapped file handed to the exporter through `OILink.OIMemMapFile` is not covered there. Nothing confirms that it joins the other inputs in one multi-page PDF or multi-page TIFF, in the right order and with the right page count. I want that source type covered alongside the others, so that regressions in how mapped memory reaches the conversion engine are caught.

The multi-source test adds three documents to one exporter: "1.txt" as a written file, "2.txt" as a path string containing a form feed, and "fourth" as a MemoryStream. It exports to PDF and expects the output to end with the form-feed-joined text. It expects a page count of 4. It then checks that a text destination rejects multiple export, that TIFF needs multi-page mode, and that the multi-page TIFF ends with the same text. A memory-mapped file source never appears, so that input path is untested in the combined case. It probably goes through a separate handoff to the native worker, and a stream test would not show whether that handoff works.

I'll add a fifth source. I create an anonymous map with MemoryMappedFile.CreateNew(null, 5) and write the UTF-8 bytes of "fifth" through a view stream. I dispose the view before passing `new OILink.OIMemMapFile(map, "fifth", 5)`. The length I give must match the bytes written, so 5 in both places. A mismatch would either truncate the content or read past it. What the "fifth" name argument is for is unclear to me. It may be a display name or a type hint, and that still needs a look.

The assertions should pin down order and count. The PDF must end with "first", "second", "third", "fourth" and "fifth" separated by form feeds, and the page count must become 5. The multi-page TIFF must also end with "\ffifth", so the mapped source is proven to reach both output formats. The text-destination rejection and the single-page TIFF failure need no change. They only confirm that adding a fifth source does not alter those rules.